When help is open, the line-check coroutines wait briefly and hand off to pause_line01rtl. They then carry on to the zero-symbol check and the win presentation anyway, so help mode still triggers the per-line fallback checks. The help path should hand off and stop, leaving scoring to pause_line01rtl once help closes.

Today, the help branch in this coroutine yields for 0.1 seconds and starts pause_line01rtl without awaiting it. Control then falls through the if/else. No pattern block ran, so linecheck is still 2000 and checksymb0l10rtl fires even though nothing was evaluated. The existing comment says so openly. The winpres guard is probably skipped because newwin stays 0, but the symbol check still runs in help mode, at the same moment pause_line01rtl is beginning its own work. The fix is to end the coroutine with yield break straight after starting pause_line01rtl. I prefer that to adding a helpaktiv test around the final checks, because it keeps the "nothing here in help mode" rule in one place.

The same pattern repeats in the sibling line checkers, such as checksymb0l12rtl, checksymb0l4rtl, checksymb0l21rtl and others. All of them need the same early exit and comment fixes. A test should pin down that, with helpaktiv non-zero, the checksymb fallback is not called and pause_line01rtl is still started.